With a large holding, the sell quick-buttons (quarter, half, three quarters, all) show one quantity on their labels but sell a slightly different amount when tapped, so the holding left afterwards doesn't match what the player expected. The quantity sold for each button should be exactly the number shown on it, at any stock size.

The label code in SymbolDetails builds the four amounts from GetCurrentStock with Math.Floor, but mixes double and float: the quarter and three-quarter amounts divide by 4d, while the half and full amounts use 2f and 1f. SellButtonClicked computes its own quantities separately as stock times 0.25f, 0.5f, 0.75f and 1f. Single precision keeps only about seven significant digits, so once a holding grows into the tens of millions, those float products round away low digits. The label and the sold amount then come from different formulas and different precisions, and they drift apart.

I'll move everything to double and make the click path use exactly the same expressions as the labels: stock / 4d, stock / 2d, stock / 4d * 3, and stock * 1d. I could just change the f suffixes to d, but stock * 0.75d is still a different calculation from stock / 4d * 3, and the two paths should stay identical. Double is exact for integers far beyond any realistic holding. The fourth button already sets qty = stock, and the zero-stock and qty <= 0 guards stay as they are. A test should set a holding of about 98765432101. For buttons 1 to 3 it should read each label, tap the button, and check that the remaining stock equals the holding minus the shown amount.